In the Line for Line editor, several frmDocker panels that the editor's tools open do nothing when their Apply button is pressed. These are Offset, Radial Copy, Rotate by Units, Segment, Square Line (including its flip button) and Specification. The user can type a distance, an angle or a number of copies, but nothing happens and nothing gets drawn. Apply should pass the panel's values on so the tool can go ahead with the clicks that follow. A field left empty should show its message. The Text button should open the text editor at the point clicked and place the new text there.

In frmDocker, the Apply buttons for the offset, radial copy, rotate by units, segment, square line and specification panels have no Click handlers. The routines that do the work already exist in modEditorDockerEvents: OffsetEvent, RadialCopyEvent, RotateByUnitsEvent, SegmentEvent, SquareLineEvent, FlipSquareLine and SpecEvent. Nothing connects the buttons to them. The rotate-direction option buttons also set nothing, so iRotateDirection never reflects the user's choice. The panels show and accept input, and then the input goes nowhere.

I'll add a separate partial class of frmDocker that holds only these handlers. Each one uses a Handles clause, and the button handlers call the existing events. Offset passes iOFWidth, iOFStyle, iOFLayer and iOFColor. Rotate by units and square line pass iRotateDirection, which the option buttons set from their Tag. I considered moving the logic into the form, but the events module already reads the panel fields and shows the "please enter" messages. Thin handlers keep one place for that behaviour and leave the designer-generated part of the form alone.

One more thing changes alongside this: cmMicroSelect moves from 5010 to 2241, next to the other numbered CAD commands such as cmSquareCorner and cmTrim. I still need to check what dispatches on that value, so that nothing compares against the old number.

The editor tests need a way to click on the drawing. I'll add a Clicks helper that turns relative mode off, feeds each point through SetXYPoint, and then restores the previous mode. If relative mode were left on from an earlier test, the second click of the offset test would be read as an offset from the first, and the expected positions would be wrong. RunAnsweringDialogs in LflHelpTests is Private, and I'll make it Friend so the editor tests can answer the modal frmDialog boxes and collect their texts.

The tests should check these behaviours:
- Text tool: press the Text button with nothing selected and click at (5, 6). frmTextEditor should be visible. After Apply, exactly one entity exists, its text is "New", and its point 0 is at (5, 6).
- Offset: set udtGlobal.dUnits to 1 so the distance is not scaled, with a radius-2 circle at the origin. Enter 0.5, press Apply, pick the circle at (2, 0), then click the outside side at (3, 0). There should be two entities, and the last one's radius, measured as the distance between its centre point and the point on it, should be 2.5.
- Radial copy: select a line from (2, 0) to (4, 0), enter 90 degrees and 3 copies, and click the centre at the origin. There should be four entities, and the last one's second point should be at (0, 4). That also fixes which way the copies turn and which copy ends up last, so it catches a change in direction.
- Empty fields: with both radial-copy fields empty, Apply should give "Please enter the angle between copies." After the angle is filled in, it should give "Please enter the number of copies." For offset, an empty distance should give "Please enter the offset distance." After all that, the drawing still holds only the one original line.

The tests call CADMouseEvents.CloseDocker after each panel so no docker state leaks into the next test. The Rotate by Units, Segment, Square Line and Specification handlers get no tests here. They are the same one-line calls, so if the offset and radial copy paths work, the wiring pattern is sound. Their own events may still deserve coverage later.